The tuning form mishandles frequency entry and volume fields. On a PC whose regional settings use a comma as the decimal separator, a typed frequency such as 435.01 is misread or falls back to 400. The reformatted text can also come out with a comma, which breaks the five-decimal layout. Some frequencies that sit exactly on a 6.25 kHz or 5 kHz step are still treated as off-step and snapped. The first RDA volume field is not refreshed after reading from the radio or starting new data. The progress dialogs are never released. All of these should behave correctly.

The frequency handler parses txt_OldFreq.Text with double.Parse and no culture, so the current thread culture decides what the decimal separator is. Under a locale that expects a comma, "435.01" either fails and lands in the catch that falls back to 400, or reads as a different number. The output side has the same dependence. test.ToString() may produce a comma, and the padding loop builds "three digits, a point and five decimals" by looking for the point. The else branch's ToString("0.00000") can also emit a comma. Since the radio format is always point-separated, I'll pass CultureInfo.InvariantCulture to the parse and to both ToString calls rather than trying to normalise the user's text.

The step test multiplies by 100000 and checks test % 625 and test % 500 on the raw double. A value like 145.0125 is not exactly representable, so the product can land a hair below the integer, and the remainder then isn't zero. A frequency that is already on a step goes through the snapping path. Rounding the product with Math.Round before the remainder checks fixes that. I'd rather round than add an epsilon comparison, because the snapping code below already works on integer multiples via (int)(test) / bHigh, and a rounded value keeps that cast exact. The frequency-to-register conversion in the other file has the same truncating cast and gets the same rounding and invariant parse, so a typed value and its encoded form agree.

Separately, the two places that copy dataTune into the controls set coBox_Osc and then start at num_RdaVolumn1. num_RdaVolumn0 is never assigned, so after a read from the radio, or after the block that loads temp.dataTune, the field keeps whatever was there before. Adding the Rdavolumn0 assignment to both is the fix. The temp block is probably what the btn_New handler runs, given that the test expects the control to return to 0 there. If it isn't, I need to look for btn_New's own path.

The progress forms used for read and write are created per click and, being modal, aren't disposed when closed. I'll call progress.Dispose() once the result has been consumed, after the read branch's copy into the controls and after the write branch's message box. The control values are read before disposal, so nothing is used after release. The other forms get the same treatment.

Tests should pin down several things. Setting num_RdaVolumn0 to a non-zero value and clicking btn_New should bring both dataTune.Rdavolumn0 and the control back to 0. A channel TxFreq of "145.01250" should round-trip through write and read unchanged. A frequency on a step should stay unsnapped. Ideally the entry path is also exercised under a comma-decimal culture to confirm the text stays "435.01000".